The macOS app's report menu actions no longer build. The shared SolroTro library has renamed the members of the report group enumeration and moved the custom protocol utilities and models to new namespaces. This file still uses the old namespaces and the old group names. Overview, Current Activities, Costs, Assignments, Workload, Visual Reports and Risk must each open the ReportsWindow on the same group as before, under its current name. The behaviour should stay exactly as it was, so that Mac users get the reports they expect from each menu item.

Every report menu handler here opens the same kind of dialog. If CurrentDocument is not null, it constructs a ReportsWindow with the document cast to MyDocument, a member of CylaNex.rpGroups, and false, then calls showDialog. The menu items are overviewMenuItem, currentActivitiesMenuItem, costsReportMenuItem, assignmentsReportMenuItem and workloadReportMenuItem. There is also the non-dialog branch of the visual reports handler and the else branch of the risk report method. Each passes a short group name: Summary, CurrentActivities, Costs, Assignments, Projections, VisualReports or Risk. The using directives import SolroTro.Util.CustomProtocol and SolroTro.src.Models.CustomProtocol. The library now exposes the enum members with an rpg prefix and puts those types under SolroTro.Util and SolroTro.src.Models.Share, so this file fails to compile.

The fix is to follow the library rather than add aliases or a local mapping layer. Most members only gain the prefix, but two change meaning in name. Summary becomes rpgOverview, which fits the overviewMenuItem that uses it. Projections becomes rpgWorkload, which fits workloadReportMenuItem. I need to check in the enum that rpgOverview and rpgWorkload are the successors of those two groups and not different entries, because a wrong pick would compile cleanly and open the wrong report. The other pairs are simple: rpgCurrentActivities, rpgCosts, rpgAssignments, rpgVisualReports and rpgRisk.

For the namespaces, I should confirm that everything this file used from the old CustomProtocol namespaces now lives in SolroTro.Util and SolroTro.src.Models.Share. If something is left behind, the import swap alone will not be enough. The false argument, the null checks and the VisualReportsDialog.Show branch keep their current form. The risk method's other branch, which builds vRNE and shows it, is also unchanged. Other files in the Mac project may use the old names too, so a full build should surface any I miss.

Testing here is mostly a compile plus a mapping check. A useful check is to trigger each menu action on an open document and confirm that ReportsWindow receives the expected group. Overview should get rpgOverview and Workload should get rpgWorkload, and the rest should follow the same pattern. With no document open, each action should still do nothing, which the unchanged null guards should keep true.